The dustbin collision script tracks game progress with two counters named only `i` and `j`, so you cannot tell from a condition like `j == 8` what is being counted. Related scripts have the same problem: a counter in the animation script and the drag script's saved mouse-down position also have meaningless names. I want all of these to have names that say what they hold. The game's behaviour must not change, so every stage should still advance at exactly the same counts. The goal is to make the stage logic readable and safer to edit.

In the dustbin script, `OnTriggerEnter2D`-style handling branches on the colliding object's tag. Each Tag1 hit increments `i`, and the web stage starts only when `i == 12`. The Tag2, Tag3 and Tag5 branches all increment the same `j`. The web is cleared at 8, after which `j` is set to 0. The hand layer is cleared at 9, again with `j` reset to 0. The water stage and the whole game finish at 2. The doc comments already explain the roles, and that shows the problem: the reader needs a comment to decode a one-letter field at every use. I'm renaming `i` to `binnedJunk` and `j` to `cleanedMarks`. The second name fits all three stages because the field really is shared across them.

I considered splitting `j` into one counter per stage. That would change the structure, though, and it could change behaviour, because the resets at the end of the Tag2 and Tag3 stages are what let the next stage start counting from zero. This task is meant to be a pure rename. Keeping the single shared field and the existing reset points keeps the thresholds at 12, 8, 9 and 2 exactly as they trigger now. Any restructuring of the counters can be a separate change.

The same cleanup applies to the other scripts in the set. In the animation script, `StopObjs` increments `i` and destroys the object and re-enables the shiny effect on the numbered objects on the second call. That counter becomes `stopCalls`. In the drag script, `dft` holds the position captured in `OnMouseDown` and restored in `OnMouseUp`, so it becomes `startPosition`. Each of these is a private field, so no other class should reference it. Because the old fields disappear, any reference I miss will fail to compile rather than quietly bind to something else. I still need to check the rest of the dustbin script, including the branches between Tag3 and Tag5, for any other use of `i` or `j`.

There is no logic to unit-test, but a play-through should confirm nothing moved. The web stage should start on the twelfth binned junk item. The hand stage should unlock after eight Tag2 items and the broom after nine Tag3 items. The game should end after two Tag5 items. The animation object should go away on the second `StopObjs` call, and a dragged tool should snap back to where it was picked up.